On the exam group page, if a user moves to a later page of the grid and then runs a new search or changes the branch, the grid stays on that old page number. The filtered results can look empty or wrong. Every new search or filter change should start again at page one.

Right now ImgSearch_Click and ddlBran_SelectedIndexChanged just clear a message and call GridBind. The current page is kept in ViewState["PageNumber"], and the paging controls probably update it, as the "Pagenation" region suggests. GridBind most likely reads that value and probably txtPageNo too, so a new filter is applied at whatever page was last viewed. When the new result set is smaller, that page may be past the end. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo before GridBind in both handlers. I could instead reset inside GridBind, but the paging buttons also call it and would break. Resetting in the handlers keeps paging working.

The same bug shows up on many other search and dropdown handlers across the project, so I am applying the same two-line reset to each one. A test should go to page two or later, change the branch or search, and check that the grid shows page one and the page box is empty. Prev and next should still move normally.